When an N2 message is parsed, the payload length is only checked against the set of known formats. It is never checked against the format that the decoded region actually requires. A frame whose length fits a different region is therefore accepted and its object value is read with the wrong layout. Such frames should be rejected as data-field errors.

Right now the parser reads the command nibble and switches on reader.Length minus BaseMessageLength. That step only confirms the length matches one of the MessageFormat sizes. Next it reads the region and rejects values that fail IsValidRegion with N2Error.InvalidData. After that it stores m_region and switches on GetMessageFormat(m_region) to decode the value. Nothing links the length to the region. So a frame with a valid region whose length fits some other region's format gets as far as the value decoding, and the value is then read against a payload of the wrong size. The existing comment even points out this gap.

I'll compare the payload length with the int value of GetMessageFormat for the region right after the region is validated, and return N2Error.DataField on a mismatch. This depends on the format enum values being the payload lengths, which the earlier switch on (byte)MessageFormat cases suggests. A distinct error tells a region that is wrong apart from a size that is wrong. I'll leave the early length switch alone and reword the comment so it says the comparison now happens later. Tests should cover three cases. A correct length for each region parses. A length that is valid for another region returns DataField. An invalid region still returns InvalidData.